When an action in this part of the delivery flow returns UpdateDelivery or UpdateDeliveryAndPrint, the state machine does not recognise the code, so nothing happens. The updated delivery should go into the configuration form. A plain update should open the form, and update-and-print should go straight to finalising.

The result-code switch here already sends ConfigFormSubflow to ConfigFormState and ConfigFormTypeVCFOnly to ConfigFormFinaliseState. The VCF-only path skips the form and goes straight to finalising. UpdateDelivery and UpdateDeliveryAndPrint have no case, so the switch probably falls through to whatever the default does and the flow stalls. The fix is to add them as fall-through labels on the existing cases. UpdateDelivery shares the ConfigFormSubflow branch. UpdateDeliveryAndPrint shares the VCF-only branch, because printing implies there is no form to fill in. I would rather reuse the branches than write separate ones, so the target states stay in one place. Sibling state classes are getting similar alias codes at the same time.

I still need to check whether anything else in the flow handles these codes, and what the default branch currently returns. A test should raise each new code and check two things: that the handler returns true, and that it switches to the matching state. It should also confirm that ConfigFormSubflow and ConfigFormTypeVCFOnly still route as they do now.